When a retrieval moves more than about 2 GB of data, the retrieval summary step crashes with an overflow instead of showing the summary dialog. Large retrievals should still show their summary. Any data total too big for the summary's fields should be capped at the maximum value rather than cause a failure.

Right now the summary block fills objSD.TotalData and objSD.SuccessfulData by passing the results of GetTotalData() and GetRetrievedData() through Convert.ToInt32. The comment already there says this throws OverflowException once a total passes int.MaxValue, about 2 GB in bytes. So any large retrieval breaks the summary. The summary fields are int, and I want to keep this fix to this spot. Widening those fields to long is the cleaner option, but it would mean changing the summary type and whatever displays it. That still needs a look before anyone attempts it.

My plan is to convert with Convert.ToInt64, clamp the value with Math.Min against int.MaxValue, and then cast to int. The cap means the summary shows int.MaxValue for anything larger, so big totals read low. I will update the comment to say so. Convert.ToInt64 can still throw on values beyond the long range, but byte counts will not get near that. I am not sure what the getters return, so that is worth confirming. A test should check three cases: totals below the limit pass through unchanged, totals exactly at int.MaxValue are kept, and totals above it are capped without throwing.